If a board fails to load in the multilayer view, for example because pins.csv is missing or malformed, its path is still recorded as the current board. Asking for the same board again then does nothing, so the user cannot retry after fixing the file. Only a board that loads successfully should count as the current one.

Right now the method that takes a path returns early when the path matches currentBoardPath and boardData is non-null. Otherwise it maps a folder to its pins.csv, awaits LoadBoardAsync, and then always sets currentBoardPath. For a pins.csv path it records the folder, so a later call with the folder still matches. The comment says outright that this happens even when loading fails. LoadBoardAsync catches every exception and reports it through Gagal, so the caller never learns the load failed. The early-return check also needs boardData to be non-null. That helps only when no board was ever loaded, because a failed load probably leaves the previous board in place. After that, a retry of the failing path gets skipped.

I'll have LoadBoardAsync return a bool, true after ApplyBoard and Kabar, false in the catch after Gagal. The caller then sets currentBoardPath only on true. I prefer this over clearing boardData on failure, because the last good board stays on screen. A test should pin down two things. After a failed load, calling with the same path or its folder tries to load again. After a successful load, the folder form of the path is still skipped.